When a supplier (or related unit) is picked in a bill header, only its ID, code, name and help code come back. Its default contact and default address stay blank and must be typed by hand. Picking a supplier such as G002 should also fill the contact name and address from that unit's default contact and default address records.

Today the SupplierA, SpIsBuyGoodsForList and TerminalShopAndRel popups query FOT_RelatedUnit for just RelID, RelCode, RelName and HelpCode. The map pushes those four values into the form fields RelID, RelCode, RelName and RelHelpCode. Nothing carries contact or address data, so fields like txt_ContactName and txt_AddressName are left empty. I will extend the query with two correlated subqueries. One reads FOT_RelatedUnitContact and the other FOT_RelatedUnitAddress, each filtered on the same RelID with IsDefault = 1, returning ContactName and AddressName. I wrap each in min() so that a unit with more than one default row still gives one scalar value and the subquery does not fail. A unit with no default gives NULL, which should leave the field blank.

I prefer subqueries to joins because a join would multiply rows or drop units that lack a default. I will map the new values to RelContactName and RelAddressName. How those target names bind to the header controls still needs a look. A test should pick G002 and check that the contact and address text match that supplier's defaults.